On the merge-server consume ranking screen, the rank button asks for the "other ranking" window. That window id points at a standalone number and not at the merge consume rank tip, so the spender list never opens. The button should open the rank tip, which lists the top spenders and the player's own spending.

Today UIInfo.OtherRankingUI is the bare id 3122. From the comment I am adding, MergeConsumeRankUILogic's RankBtn calls ShowUI(UIInfo.OtherRankingUI), but the window that actually carries the rank list is MergeConsumeRankTip, whose title is 830. With the two ids apart, the button asks for something other than the tip. Rewiring the button's logic to name MergeConsumeRankTip directly is one option. Aliasing the constant to MergeConsumeRankTip keeps every caller of OtherRankingUI pointing at the one real window, and it matches how this file already aliases PlayerDetail to PlayerInfoDlog. Anything else that still expects 3122 as its own window needs a look.

The alias alone is not enough. The merge rank activity ids (MergeRankSt 9050 to MergeRankEd 9059) and UI_MergeRankMain (now 3104) also need real values so the activity menu can open the main panel at all. A test should go from the MergeRank menu button to MergeConsumeRankUI, click RankBtn, wait for MergeConsumeRankTip, and check its value name, the three rank rows, the role's own value of 3200, and that closing it removes it.